Several test projects each carry their own copy of the same setup routine. The routine finds the shipped schema folder by walking up from the base directory, drops and recreates a Postgres database, and runs schema/NAME.sql scripts against it. The copies have already drifted: some quote the database name and some don't, and some take file names with ".sql" while others take bare schema names. One shared routine should do this for every test project that needs a fresh database built from the shipped schema. Then a fix or change happens in one place and all the suites build their databases the same way.

Today TestDatabase in Data.Tests has a SchemaFolder property that walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "schema" directory. Its constructor issues DROP DATABASE IF EXISTS … WITH (FORCE) and CREATE DATABASE through a private Admin helper against the "postgres" database, then runs every schema file that exists for the keys of Schemas. The schema-comparison test also reads TestDatabase.SchemaFolder. Near-identical code lives in the ServersFixture, IndicatorHost, MeasurementHost and CaseReportBlob test fixtures. Indicator, Measurement and CaseReportBlob interpolate the name unquoted. Indicator and Measurement pass "X.sql", while the others pass bare names.

I'll pull the folder lookup and the drop/create/run sequence into one static SchemaDatabase class in Data.Tests. Its Create method takes a connection string and bare schema names, and other test projects link the file in. I'm choosing that over a shared base fixture class because the fixtures have unrelated lifecycles. A single static helper with the quoted-name form is the lowest common denominator. Quoting means names differing only in case, or needing quotes, are handled the same everywhere. Callers that passed "Indicator.sql" must switch to "Indicator". TestDatabase keeps its File.Exists filter on Schemas.Keys, because not every context has a shipped script, and Create itself will throw on a missing file. Each script runs on its own connection, which should be harmless.

The other test projects need to link the file in their project files, and that still needs a check. Unused Npgsql or System.IO usings may be left behind. The existing schema-equality test, which reads from SchemaDatabase.Folder, plus every fixture starting cleanly, pins the behaviour.